The uEye driver's subsampling and binning dialogs read the current horizontal and vertical factors by passing bare numbers (32772 and 32776) to SetSubSampling and SetBinning. Nothing says what these numbers mean. The same kind of unexplained query value appears throughout the driver for color mode, gain, gamma, trigger, frame rate and gain boost. The "get" queries should read as the camera commands they are, so the code is readable and consistent across the driver. Maintainers should be able to check each query against the camera documentation. The camera's behaviour must stay exactly the same.

Right now this dialog asks the camera for its current subsampling factors by calling SetSubSampling with 32772 for horizontal and 32776 for vertical. It does this in two places where the comboboxes change the factors, and again after the combined factor is written back to verify it. The binning paths follow the same pattern with SetBinning, using the same two numbers. Those values are 0x8004 and 0x8008 in hex. They only make sense to someone who already knows the uEye "get" command encoding. The code calls a Set method, so a reader who doesn't know that could easily think it is writing a factor of 32772.

The cause is simply that these query codes were typed in as literals. The other driver files show the same habit. There, 0x8000 is used for color mode, gamma, trigger mode and frame rate, and 0x8001 through 0x8003 for the colour gains. The notation isn't even consistent: some places use decimal (32768, 32768.0), others hex, and some have a trailing comment like "GET_TRIGGER_MODE" while others have nothing. I want every one of these to read as a named get command. I'll use members of uEye.IS_GET_CMD, so that IS_GET_SUBSAMPLING_FACTOR_HORIZONTAL/VERTICAL and IS_GET_BINNING_FACTOR_HORIZONTAL/VERTICAL say what is being asked.

I could instead declare private const ints in this dialog. That would fix readability here but scatter duplicate definitions across every dialog, and the hex/decimal drift would come back. One shared enum, used from every file that queries the camera, keeps a single source for each code. The cost is a cast at each call site. SetSubSampling, SetBinning and the others take an int, and SetFrameRate takes a double, so each argument becomes (int) or (double) applied to the enum member. That cast is noisy but explicit, and I prefer it to overloading the wrapper methods.

The main edge case is that the numeric values must not change. Several different commands share a number. 0x8004 serves as both a subsampling/binning horizontal query and the supported-trigger-mode query, and 0x8008 serves as both the vertical query and the gain-boost query. So the enum probably has several members with the same value. C# allows that, but I need to check each member's value against the literal it replaces. Getting a horizontal/vertical pair backwards would silently swap the factors. That matters here because the verification step compares s32Subsampling_Horizontal with s32Subsampling_Vertikal, and the binning code does the same comparison. The SET calls that OR together m_s32SubSampHoriz and m_s32SubSampVert, or the binning equivalents, stay as they are.

Beyond this file, the same replacement applies to the other binning dialog and to the colour-mode, gain, gamma, frame-rate, trigger, trigger-delay and gain-boost queries. The SetAutoParameter calls still use raw 0x88xx values and still need a look. The colour-mode comment mentioning the 0x8000 query should be reworded to use the command name. I also have to make sure the enum has every member the call sites need.

A test should confirm that behaviour is unchanged at the wire level. With a stub standing in for the uEye object, it should record the arguments and assert that the subsampling and binning reads pass 32772 for horizontal and 32776 for vertical, as before. It should also check the other queries: 0x8000 for color mode and master gain, 0x8001–0x8003 for red, green and blue gain, 0x8004 for supported trigger modes, and 0x8008 for gain boost. A direct check of the enum values against those literals would also catch an accidental swap.